The help text for the "ca" command in the tool's command table says it runs comm adapter jobs "(C1-C9)". That hard-coded range is a detail that can fall out of step with the jobs CaCommands actually supports. The description should name comm adapter jobs on the simulated device's data without pinning down a job range.

Main's command table maps each command name to a usage string, a description and a handler. For "ca" the usage already comes from CaCommands.Usage, so the real job syntax lives with the command. The description, though, repeats a job range, "C1-C9", as a literal. That is a second place holding the same fact, and it goes stale as soon as jobs are added or renumbered. I will probably also check whether CaCommands.Usage covers the job list well enough that nothing is lost.

One fix would be to build the range from whatever CaCommands knows. Dropping the parenthetical is simpler and keeps the description in the same plain style as the other entries, such as "device" and "diag". Only the text changes. The usage string, the handler CaCommands.Run and the key "ca" stay as they are. If a test checks the help output, it should confirm the "ca" description reads "comm adapter jobs on the simulated device's data".